Closing any script editor tab has two bad effects. If no script is running, the next script started dies at its first line. If the closed tab is not the running one, the running editor stays locked after its run ends. Closing a tab should do neither.

Today Editor_FormClosing always sets scriptRunning to null and sc.StopExecution to true. When nothing is running, StopExecution stays set with no run to consume it, so the next Start halts at the first line it reaches. Clearing scriptRunning when a different editor closes also loses track of the editor that is running. The end of its run probably relies on scriptRunning to unlock that editor, so it stays read-only.

I'll clear scriptRunning only when sender is the editor that is running. I'll raise StopExecution only when sc.DebuggingState is not Scripting.DebuggingStatus.Idle. A simpler fix would reset StopExecution at the start of each run. But that could swallow a real stop request, and it would still leave the lost editor. Closing any editor still stops an active run, including one paused on a breakpoint. That keeps the original intent. Tests should cover two cases. Closing an idle tab, then starting another script, lets it run to completion. Closing a non-running tab mid-run stops the run and leaves the running editor editable afterwards.